In the calibration certificate generator, the two 6-point Arial fonts used in the footer are called zipCode and zipCodeBold. They actually render the full company address and the bold hyperlink, not a postal code. Anyone reading or changing the footer code is misled about what those fonts are for. They should carry names that match their use. The drawing output itself must stay exactly the same.

The certificate code declares two XFont objects, both Arial at size 6, one Regular and one Bold. It names them zipCode and zipCodeBold. The only places I know of that use them are in the footer region. There tf1, an XTextFormatter, draws the multi-line address string with the regular one, and the hyperLink string with the bold one into a 9-point-tall box. Nothing draws a zip code with them. The names look left over from an earlier layout, and now they only cause confusion. Renaming them to addressFont and addressFontBold describes their real role. I prefer that over a more generic name like footerFont, because the address is the main consumer and the bold variant simply pairs with it.

This is a pure rename. The font family, size and style, the layout rectangles, the Justify alignment and the TopLeft format all stay as they are, so the rendered PDF should not change. The locals are method-scoped, so nothing outside the method can refer to them. I still need to search the rest of the method for any other use of zipCode or zipCodeBold so the build stays clean. Related cleanups of misleading local names elsewhere in the solution go along with this one. They are also behaviour-neutral. A test isn't really needed beyond compiling and generating a certificate to confirm the footer address and link look the same as before.